The store transfer/reception form in Centralizacion has several rough edges. It crashes on open when the user has no principal warehouse. It crashes when the quantity spinner is cleared. Importing movements ignores available stock and leaves the last imported store as the destination. Cost recalculation only counts the first line of each article, and for receptions it uses the moved quantity instead of the received one. Failed endpoint sends and failed reception saves give no feedback. I want these cases handled and reported, so users are not misled and costs are right.

Right now form loading assigns `glkeBodegasPrinc.EditValue` from `_bodegaPrincipal.bod_id_idt` with no check. A user with no principal warehouse gets a null reference before `invlibroprecioventaBindingSource` is even filled. `spnCantidad_EditValueChanging` has the same kind of problem: it calls `e.NewValue.ToString()`, which throws when the editor clears to null, not to an empty string. Both need a null check. Leaving the lookup empty is the right fallback at load. Cancelling the change is already what the spinner does for empty input, so null can join that branch.

`agregarDatosImportados` sets `_tiendaDestino` on each row, because `ValidarArticuloCargado` matches against it. The comment admits that the last imported store then stays as the destination. Whatever the user picked is silently replaced. I'll save the selected store before the loop and put it back afterwards. I won't rework `ValidarArticuloCargado` to take the store as a parameter, because that would ripple through every caller. The same loop also adds rows without checking stock. I'll run each row through `ValidarStockDisponible` with its quantity, article and warehouse, and only call `AgregarDetalle` when it passes. I still need to check how that validator reports a failure to the user. It may show one dialog per rejected row on a large import.

`CalcularCostosArticulos` groups `_detalles` by article. It then adjusts stock using only `itemDetalle`, the first line of each group. When an article appears on several lines, for different stores, the stock used for the average cost is wrong. I'll sum over the whole group instead. For non-dispatch movements (`tipoMovimiento != 1`) the amount added should be the received quantity, `mda_cantidad_recibida_ctd`, not the moved quantity. A partial reception must not inflate stock. That field probably allows null, so I'll pass it through `Convert.ToDecimal` as the existing price code does. Dispatch keeps subtracting the moved quantity, now summed. The price still comes from the first line, and I'll update the comment to say that only the price is taken from there.

There are two silent failure paths. In the per-store send loop, a successful response clears unused headers and that store's grid rows. An unsuccessful one currently just falls through to the next store, and the loading panel may stay up. I'll show `MdtErrorAgregandoDetalleEndPoint` as an error, hide the loading panel, and return false, the same way the surrounding catch bails out. The send stops there and does not go on with the other stores. Stores already sent keep their cleared rows, which seems correct. In the reception save, the form closes only when the local save succeeds. Otherwise nothing happens, so I'll show `MdtErrorProcesadoRecepcion` as an alert and return.

Both message constants should already exist in `StringFormsUtil`. If not, that file needs them. `FrmDialogo` is used the same way elsewhere, so no new UI is needed.

Tests should cover the following. The form opens for a user with no principal warehouse. Clearing the spinner does not throw. After an import covering two stores, the destination is back to the user's choice. Rows that fail the stock check are left out. For an article on two lines with received quantities 3 and 2, the stock grows by 5 rather than by the first line's moved quantity. A failed endpoint response shows the error and stops without clearing that store's rows. A failed reception save keeps the form open and shows the alert.